When the V3 scheduling screen loads the expert settings for the chosen search quality, reading the two iteration limits fails. Those limits are "maximum iterations" and "maximum iterations without improvement". The code expects them to be stored as strings and writes them into the spinner's text. The session save stores numbers, so the read throws an invalid-cast error and the expert dialog never shows the saved values. Both limits should come back as the numbers that were saved, consistent with how the other numeric settings of the same quality are restored.

Right now this method picks the search-level sub-chapter from the current quality through a switch. It then fills the expert form from the registry under eChapitreSysRegistre.ORDONNANCEMENT. For upd_nbIterMax and upd_nbIterSansAmelMax it casts the stored value to string and assigns it to the control's Text. Every other numeric field in the block, such as upd_taillePopulation and upd_genMax, is cast to decimal and assigned to Value, and the flags are cast to bool. The comment above the block claims the iteration counts are strings. That claim is the bug: fm_enregistrerSession saves these counts as numbers, so unboxing to string throws InvalidCastException.

The fix is to read NB_MAX_ITERATIONS and NB_MAX_ITERATIONS_SANS_AMELIORATION exactly like the other numeric keys. That means casting to decimal and setting Value, and correcting the comment so it names fm_enregistrerSession as the source of the types. I could instead convert with Convert.ToDecimal or parse the text, which would tolerate either type. That would only hide the mismatch, and the comment's rule is that casts must match what is stored. An unboxing cast to decimal still fails if the save path stores an int, so I need to confirm that these two keys are saved as the spinner's decimal Value. The same save method casts upd_nombreSolutions.Value to int for Nombre_Solutions, so I can't assume every count is decimal. Going through Value also means the control's Minimum and Maximum apply, so a stored value outside that range would throw. The defaults table for the search levels is probably worth checking so that a fresh planning returns decimals too.

This goes together with restoreChkAg. That method now reads the AG criteria from the current quality's sub-chapter rather than Ordo_V3_PlusGrosFacteur, and its old defaults are dropped. The save also writes under ORDONNANCEMENT instead of Parametre. A test should save a session with specific iteration values for a given quality, reopen the expert settings, and check that both spinners show those values without an exception. A second test should do the same on a fresh planning that only has defaults.